The shared model and tools code doesn't follow the usual C# naming conventions and produces avoidable compiler warnings. One example is a camelCase private method with a one-letter local in the chunk-receiving code. Bring it in line so the code reads consistently and builds cleanly, without changing behaviour.

The chunk handler hands each incoming chunk to a private helper named appendData, which runs inside Task.Run. That helper allocates an array the size of Data plus the new chunk. It block-copies the existing bytes and then the new ones after them, and assigns the result back to Data. The logic is correct, but the camelCase method name stands out against the PascalCase members around it. The local is also named just d. I'll rename the method to AppendData and the local to joined. That means updating the lambda in the Task.Run call too. The method is private, so probably nothing else calls it, but I'll search the project to be sure.

This is a pure rename. The copy order, the Progress calculation from Data.Length over TotalSize, and the exact-byte-count completion check stay the same. The same cleanup goes through sibling files: unused exception variables, a redundant delegate cast and parameter names. The existing tests for chunked transfer should still pass, since the reassembled bytes and progress values don't change.